When a level 2 pet is equipped, the pet card on the prepare-start screen reads one level too low. It should show the pet's real level, matching what the pet page shows. Players should not be misled about their equipped pet's strength.

In PrepareGame, once PetManagerY.EquippedPetItemID is 31 or above, the pet info is built with petData.Iitem.Level - 1 as the level. Subtracting one is right for the sprite and power arrays, which are zero-indexed. It is wrong for the level the player sees. So a pet at level 2 reads "Lv.1". The fix is to pass Iitem.Level itself as the level and keep the minus-one indexing only for m_spriteName and m_power. I'd rather not change how m_petInfo.Init formats the number, because other callers probably depend on it; that still needs a look. While I'm in this file, the locked-role branch turns on the unlock button but never hides m_upgradeToMaxButton. I'll deactivate it there as well.

The existing StartMenuTests test that opens the Pet and MainGun pages from the prepare screen is the place to check this. First give item 31 and upgrade it to level 2. Then open the pet page, equip the pet, and close the page. The test should assert that "Pet/Info/Level" on YPrepareStartPanel reads "Lv.2". Level 2 makes the off-by-one show up clearly.